When the session has no ProjectTypeID, the ANPR accuracy report page and many other report and admin views write nothing where that value belongs in their scripts. This leaves broken JavaScript such as "Value: ," and the page's report code fails. An absent ProjectTypeID should render as a valid JavaScript value instead.

Right now each view writes Context.Session.GetInt32("ProjectTypeID") straight into inline JavaScript. In this file that happens twice: once into the Value of the ProjectTypeID entry in parameter.push, and once in morethansixparameter.push. GetInt32 returns a nullable int, and Write emits nothing for null. So when the session lacks the key, the script reads "Value: , DbType: ...", which is a syntax error, and the whole script block probably fails. The same pattern shows up in "if (…)" and "switch (…)" conditions in other views, where the result is an empty condition.

I will cast the value to object and coalesce it to the string "null". A present value still renders as a bare number. An absent one becomes the JavaScript literal null, which parses in both object literals and comparisons. A null ProjectTypeID then fails an equality test like "== 2" instead of breaking the page. I prefer this over a default number because it does not invent a project type. The cast is needed so that both sides of ?? share the type object. The same edit goes into every view that writes this value. A test should render the page without ProjectTypeID in the session and check that the script contains "Value: null" and parses. It should also check that a present value still appears as a number.